The pet-tip test in PetTests reaches the level-21–30 quest tip by overwriting the current character's level field in place, then putting the old value back afterwards. That is not how a player gets there. It also risks leaving the shared tester character in a bad state. The test should instead run on a real character that actually starts at level 21, and clean up after itself.

Right now H5_the_quest_list_s_pet_tip_previews_the_pet saves PLAYER.CurrentActorInfo.level and sets it to 21 inside the try. It relies on the finally block to restore it. A level written straight into the actor info probably doesn't go through whatever a real level-up or login triggers, so the tip logic may see an inconsistent character. If restoring fails partway, the tester character keeps the faked level for every test that runs after. StartTests already has NewCharacterAt, which creates a character at a chosen level. I'll use that to make a "Tamer" at 21 before InZone, so the game sets the level itself.

The quest trimming stays the same. Every quest except QuestManager.curMainQuest is removed so the tip has room, and the whole list is restored in finally. The level save and restore go away entirely. At the end of finally I'll call StartTests.DeleteAndBackToTester("Tamer"), after the quest list is restored and Tip(hud) is re-run, so the throwaway character is deleted even when an assertion fails. The comment about the level range moves up to the character creation. The test should still pin down that the guide icon is activity_btn_pet and that the preview panel opens.